The connection-result member that marks a live link is named just "Success", which reads like a generic result and is easy to confuse with other outcomes. It should have a name that plainly means "connected OK", used everywhere, with every connect, read and disconnect path behaving exactly as before.

In this file, three handlers call InitComponent or disable bt_Reset, run Menu_Conn_Click, and then check oMeter.connected against ConnectResult.Success before showing "Connected OK!" and reading the serial number through GetMeterSerialNO. Other forms test the same member to gate toolbar buttons, reuse sessions, save a key after Connect succeeds, and skip disconnects on dead links. The name probably causes the confusion because it sits beside values like NotConnected without saying what succeeded. I am renaming the member to ConnectOk rather than adding a second alias. An alias would leave two spellings for one state, and a plain rename makes the compiler flag every comparison I miss.

The underlying value should stay the same, so behaviour should not change. Any code that persists or prints the enum by name still needs a look, because its text would change. Tests should pin that a successful connect still sets the device's state to the new member, that these three handlers still reach GetMeterSerialNO, and that disconnect is still skipped for a meter that is not connected.